The footprint indicator's legend/summary cell drawing leaks SharpDX brushes. It creates new DirectX brushes for the cell background and font on each render call and never frees them. Over a long session this builds up unmanaged resources. Each render should release the brushes it creates.

In this legend cell drawing routine, CellFontdx gets a brush from CellFontMedia.ToDxBrush(RenderTarget) to draw the Description text in a contrasting color. The method ends without disposing it or CellBackgrounddx, which is probably also created earlier in the same routine. Every render pass allocates unmanaged SharpDX brushes, and nothing in this routine frees them. The font brush is also reassigned inside the branch, which orphans whatever CellFontdx held before. My fix is to dispose CellFontdx right before it is reassigned, then dispose both CellBackgrounddx and CellFontdx at the end of the method.

I could cache the brushes across renders. But the colors change per cell, and explicit disposal matches how the code creates brushes today. I still need to confirm that both fields are always assigned before this point. If either could be null, the Dispose calls would throw. The other drawers, such as the candlestick cell drawer that follows, probably need the same check. A test should render repeatedly and confirm that no brushes accumulate.